Equation log entries across the AS4100 equations use a mixed set of priority names: Two, Normal, Standard, Lowest. Entries that should sit at the same level are hard to tell apart, and the log can't be filtered or grouped consistently. Every equation should use one consistent priority scale, so comparable equations log at the same level.

The bearing pad interface width equation logs its b_ebp result at EQuationPriority.Two in both branches of WriteToLog, the one that applies TimesFactor and the plain one. Its summary comment also names Two. The thickness and yield-stress interface equations do the same. Other equations express a similar mid level as Normal or Standard, and one uses Lowest. The enum probably holds several aliases for what is really one level, which is the inconsistency.

I am settling on Medium as the mid level, with Low below it, rather than keeping Two or Normal. A named level reads more clearly than a number. Both branches of each WriteToLog need to change, and so does the doc comment, or it will drift out of date. The other equations move together in this same effort. Whether the old enum members can then be dropped still needs a check for remaining users. A test should confirm that this equation's log entry carries Medium on both the factored path and the unfactored path.